The test host's "drag" command presses on a tray piece, moves the finger, and releases it, but stops right at the release. The game's reaction to the drop has not run when the command returns. Tutorial tests need each drag to leave the board, tray and score already showing the placement. The drag should also be usable from other places than the command parser.

Right now the "drag" case in Host.Do works out two screen points. The first is the tray piece's position. The second is the target cell's position minus GameConfig.MovOffset, since the game draws held rings that far from the finger. It presses, runs a frame, moves, runs a frame, and releases. Nothing runs after the release. Whatever the scripts do on release probably only happens on a later frame, so a test that reads Play.Board or Play.Tray straight after a drag could see the state from before the drop. Do ends with Engine.Run(1), but I don't want the correctness of a drag to depend on that trailing call.

I'll move the sequence into a public static Drag(piece, cell) that ends with its own Engine.Frame() after Input.Release, and have the command call it. That lets tests and helpers drive a drag directly, and the frame count lives in one place. The offset subtraction stays as it is, and I'll document why it's there. A test should pin down three things in the tutorial. Dropping on a cell other than the one asked for leaves the tray unchanged. Dropping on the asked cell updates the board and the score text at once. After the last guided step, guide_new is saved as false.